The memory tree's research-core handling doesn't build. It calls members on the tech tree state that don't exist: counting cores on the bench, a queue of research cores, an ID generator, and starting core construction. Memory trees need to accept inserted cores, respect the research cap and per-type bench volume, and queue construction so research progresses.

The memory tree machine list fetches the tech tree state and asks how many cores are on the bench, with and without tunable ones. It enqueues an (id, sub-tree bias) pair into a research core queue and draws a fresh id for each core. The tech tree state has none of this, so I'm adding the state and helpers to it. I'm adding a dictionary of pending cores keyed by grid position, which keeps at most one pending core per spot, and a queue of (uint, int) pairs that matches what the caller enqueues. The bench count starts at the queue length only when queued cores should be included. It then adds the pending cores whose tunable-ness matches the request. The caller passes false for includeQueued, so queued items stay out of the cap check.

For ids I use UnityEngine.Random starting at 1. The machine list treats memoryTreeId 0 as "none" for its cores, so I probably want generated ids to avoid 0 as well. The construction entry point takes a NetworkInstanceId and stores its Value as machineId. Still to check: the PendingCore fields on MemoryTreeInstance exist with matching types. A test should check that tunable and non-tunable cores are counted separately, that queued items count only when asked, and that a second construction at the same position replaces the first.